The section-shape names used by this joint no longer match the shared shape enumeration. The framework now uses one naming for I sections, rectangular hollow sections and round hollow sections across all joints and drawers, but this joint still refers to the old shape names, so it does not build. The joint should work exactly as it did before: the same geometry, drawing, element listing and checks for each support and beam shape, written in the shared names. Any import left over from before that the file no longer needs should also go.

This joint branches on `SupportSection.Shape` and `BeamSection.Shape` in many places. I-shaped supports get a finite flange free length, a depth of `d`, extension plate width and length, a corner clip, and column stiffeners at a column flange. Rectangular supports use `a` or `b` for depth depending on whether the connection is flange-side, get a setback forced to 0, and skip continuity plates and doublers in both the 3D and DXF drawing. Round supports only show up in `GetInPlaneLength`, which returns 0 for `ColumnToBase`. All of these tests use the names `ISHAPED`, `RECTANGULAR` and `ROUND`.

The shared `SectionShapes` enumeration has been unified. Other joints and drawers that used `Rolled`, `IBeam`, `HSS`, `W`, `WT` or `HSSRec` are moving to a single set that includes `I`, `HSS_RECT` and `HSS_CIRC`. So the old names in this file no longer resolve. The fix is a rename: `ISHAPED` becomes `I`, `RECTANGULAR` becomes `HSS_RECT`, and `ROUND` becomes `HSS_CIRC`. I am not restructuring any logic. Each comparison keeps its operator and each switch keeps its arms, so `!=` in `GetSupportFlangeFreeLength` and `ExtentionLength` stays `!=`, and the `default` branches that throw `ArgumentException` stay put.

I could add aliases in the enum or a local mapping to keep the old names alive. That would leave two vocabularies for the same shape, and the rest of the codebase is clearly settling on one. Renaming at each use site keeps this joint consistent with its siblings and lets the compiler find every place I miss. I am also removing `using MathExtensions.XY;`. I believe nothing in this file uses that namespace any more, but the build will confirm it, and I'll restore it if anything breaks.

The edge cases are about meaning, not spelling. `I` has to cover every shape `ISHAPED` covered. `HSS_RECT` has to be the rectangular hollow section `RECTANGULAR` meant, so that the a/b choice in `GetSupportMemberDepth` and the zero setback still apply. If the unified enum now has shapes this file never named, such as tees or channels, they still fall through to the existing throws or the "not I" branches, as any unnamed shape did before. The doc comment on `GetSupportMemberDepth`, which says round and anything else throws, stays true. `CheckConnectorFitInBeam` and the beam depth property still accept only I beams.

Other parts of the project that pass shapes into this joint, or persist them, probably need a look too. That includes serialization of saved models, in case enum values are stored as names or numbers that have shifted. The drawer and members files are being renamed in the same pass. Anything else that still uses the old names will show up as a compile error.

Tests should pin down behaviour for each shape. For an `I` support at a column flange, the stiffener drawing runs and `ExtentionWidth` equals `d - tfTop - tfBot`. For an `HSS_RECT` support, setting `Setback` gives 0, the extension plate drawing info is empty, and the member depth is `a` at a column flange and `b` otherwise. An `HSS_CIRC` support with `ColumnToBase` gives an in-plane length of 0, and `GetSupportMemberDepth` still throws for a round support. A non-I beam should still make `CheckConnectorFitInBeam` throw `InvalidOperationException`.